When a converted statement assigns to an array member (kind KindNone), the generated VB code writes only the member name, e.g. "arr = value". The index is lost, so the whole array is overwritten. Element assignments should keep their indices.

In StatementConverter, a member with Kind == SymbolTable.KindNone is emitted as Name plus " = " plus value.GetText(). The args stack is never consulted there. For an array member, the subscripts that were parsed are silently dropped, and the output assigns to the array variable itself. I'll build the target in two steps: first the name, then, when member.IsArrayKnown() and args holds at least one entry, pop the top ValueNode. I walk its GetNext() chain and coerce each index through ConversionHelpers.CoerceToVbType with MemberFlags.Int32. The indices are joined with ", " inside parentheses, which is VB's subscript syntax.

Walking the linked chain until it is null, rather than counting a stack size, is enough here. A null or empty args keeps today's plain output, so scalar members are unaffected. The sibling StatementEmitter needs the same fix using square brackets, plus correcting its other array path that wrongly used parentheses. Tests should cover one-dimensional and multi-dimensional element assignment, and check that plain scalar assignment is unchanged.